The test comments in RunTests cite "issue 5" and "issue 6" next to, or instead of, "Job 19", and LevelTests uses the same bare issue labels. These references don't tell a reader where a behaviour is tracked, and they mix with the job numbering. The comments should refer to one consistent tracking reference, so the test descriptions stay clear and uniform.

Three comments in RunTests describe behaviour and carry a reference. The end-menu theory says "Job 19, issue 5". The finish-goal theory on levels 5 and 10 says only "Issue 5". The boss-tank theory says "Job 19, issue 6". The issue numbers sit beside the job number and add nothing a reader can follow up. The finish-goal comment has no job reference at all, even though it belongs with the other run tests. I'll make all three start with "Job 19:" and keep the rest of each sentence word for word. That way the descriptions of slow time, the 2 s end menu, the lev5/lev10 keys, and the boss pay-out stay exact. I'm not dropping the prefix here, because these tests do belong to a job and that link is worth keeping.

LevelTests has the same stale "Issue 5" and "Issue 6" labels on the steering, pause, ammo-box and spark tests. Those carry no job number, so there I'll remove the label and keep the sentence as it is. Nothing runs differently. The test attributes, InlineData values and assertions stay untouched, and the suites should pass exactly as before.